When printing a corrected record, the header and footer come from whatever correction shares the record's date and time. This can be another record of the same patient saved at the same moment. The printout should use the texts stored with this record's own latest correction.

In the header lookup, DescritorService asks the repository for the highest RET number using only rcl.RclDthr. If it finds one above zero, it returns the stored header and footer texts for that RET instead of the current ones. RclRet rows also hold the patient, type and code. Two records of one patient saved at the same instant, for example HEMO and GLI, therefore share a date-time. Whichever one has the higher RET number wins, so HEMO can print GLI's texts. Using the date-time alone is simply too loose a key.

I'll change the repository method so it filters on patient, type code, code and date-time, and rename it to match. The interface and its summary need the same update. The caller passes RclPac, RclTpcod, RclCod and RclDthr. The empty-set behavior stays the same: 0 means there is no reprint. A test should store two records at the same time with separate RET rows and separate header and footer rows. It should then confirm that the one with the lower number still gets its own texts. The test calls DescritorService directly, because the print routes probably only pass it prescriptions and exam orders.